Two problems in the shared helper class. GetXmlObj keeps a static cache of XmlHelper objects keyed by file name. Requests run concurrently, so two of them can build or fill that cache at the same moment. That can corrupt it or throw. DownLoadFtp logs any failure and then returns normally, so the caller cannot tell that the download failed. The caller may go on to read a missing, empty or half-written file. The local file and the FTP response are also left open when an error happens partway through. The cache should behave correctly under concurrent access. A failed download should reach the caller, and no handles should leak.

Today GetXmlObj checks whether dicHelper is null and creates it if so. It then checks ContainsKey and adds a new XmlHelper when the key is missing, then returns the entry. None of this is synchronized. In a web app two requests can both see null and each create a dictionary, so one overwrites the other. They can also both miss the key and both call Add, which throws on a duplicate key. Worse, one thread can Add while another reads, and Dictionary does not support concurrent writes, so its internal state can be corrupted. DownLoadFtp opens a FileStream with FileMode.Create, gets the FTP response, and copies 2048-byte chunks until Read returns 0. It closes things by hand only at the end of the try. Any exception skips those Close calls, leaving the file and response open. The catch logs and swallows the exception.

For the cache I will add a static readonly lock object and wrap the whole body in a lock: creating the dictionary, the check, the add and the return. A ConcurrentDictionary with GetOrAdd is the obvious alternative. But GetOrAdd can run the factory more than once, and the factory here loads an XML file. The lock guarantees a single load per key and keeps the change small. Taking the lock on every call costs little next to what callers then do with the helper. The separate cache in the other helper class has the same pattern, so it gets the same lock. The comment about different spellings of one path loading twice still holds; I'm leaving that behaviour alone.

For the download, using blocks around the FileStream, the FtpWebResponse and the response stream make sure all three are closed on success and on failure. The file is still created and truncated before the request is sent, as the doc comment says. So a failed request leaves an empty or partial file on disk, but at least it is closed. The catch keeps logging through GudUsing.Log and then rethrows with a bare throw, which keeps the stack trace. That changes the contract, so the doc summary needs updating. Every caller of DownLoadFtp probably now needs checking. Any caller that relied on the call never throwing will now see the exception, and it still needs a look whether each one should handle it or let it propagate. The text-writing helper elsewhere that also swallowed errors should get the same rethrow, for consistency.

Edge cases: the unused ContentLength read stays as is. If strFilePath does not exist, the FileStream constructor throws before any network call, and that now surfaces too. If GetResponse throws, the using on outputStream still closes the truncated file.

Tests should pin down these behaviours. Many parallel GetXmlObj calls for the same file must return the same instance and never throw. Parallel calls for different files must all end up cached. DownLoadFtp against an unreachable or bad request must throw. After that failure the local file must not be locked, so it can be deleted or opened again.